The log history viewer breaks on folders it does not expect. A session folder created before the user's id is known has only seven dash-separated fields in its name, and listing it throws while the name is parsed, on a background thread. A folder deleted after the list was built also throws when the user opens it. A second reading of a folder, such as the save dialog triggers after a save, should show only the new file's row, not a doubled list. Short names should be shown as they are, a missing folder should show as empty, and loading should always finish.

Today the listing code orders the entries of `path` with `Directory.GetDirectories` and never checks that the folder still exists. A folder removed between building the list and clicking its row therefore makes the listing throw instead of returning nothing. The name parsing strips "HoldemLog", splits on '-', converts fields 0 to 5 to a date and takes `fileNames[7]` as the table number. The existing comment admits that fewer than eight fields, or a non-numeric date part, throws on this thread. A seven-field name like HoldemLog2026-01-01-10-00-00-000 fails at index 7, so the row probably never gets a value and `IsLoading` may never be cleared.

I want the smallest fix that keeps the normal display. First, guard with `Directory.Exists(path)` and use an empty array when it is false, so a missing folder simply lists nothing. Second, wrap the parse in a try/catch that falls back to `fipnl.Value = filename`. I could pre-check the field count and call TryParse on each part, but the catch also covers out-of-range values that `new DateTime` would reject, and it keeps the present format untouched for well-formed names. The file rows inside such a folder also need to show their names as they are; I still need to check that their code handles short names the same way. The reread path through `ReadFileEntry(UpperDirectory, false)` probably rebuilds rows without clearing or matching the existing ones, so I have to look at it and make it add only rows that are new.

The test should create the seven-field folder with one .alf file, plus a folder that it deletes before clicking its row. It should assert that the directory row's Value equals the raw name and that clicking the deleted folder finishes loading. It should then assert that the odd folder shows one file row valued `odd + "-1"`. After writing a second file and rereading, the panel should hold exactly two `FileInfoPnl` controls. Cleanup should close the window and delete the folder.